The click handlers for the "no buyer message" and "no CS remark" checkboxes, and the method that resets the operate buttons, copy each checkbox value into a throwaway boolean (named flag or flag2) before testing it. These temporaries add noise and are easy to mix up, since both flag names appear in one method. The code should read the condition directly while keeping exactly the same enable/disable behaviour.

Today OnClickNoBuyerMessage and OnClickNoCsRemark each store e.BoolValue in a local flag and then branch on it. OnResetOperateBtn does the same twice, with flag2 for Q("#no_cs_remark").BoolValue and flag for Q("#no_buyer_message").BoolValue. Each local is read exactly once, right after it is assigned, so it carries no meaning the expression itself lacks. The naming also makes it easy to swap the two in the reset method. I plan to inline each expression into its if condition.

Evaluation order stays the same. Each value is still read once, at the same point, before the branch runs, so Q is called the same number of times and in the same sequence. The branch bodies stay untouched: they clear and disable the edit fields and the contain-type widgets, or restore them with STATE_NONE. I considered giving the locals clearer names instead, but a one-use boolean fed straight into if adds nothing, and the direct expression already says what is checked. No other code refers to these locals. A quick UI check should confirm two things: toggling each checkbox still disables and clears its paired field and widget, and the reset path still mirrors the current checkbox states.